The test suite spells out the same update-server paths in several places: the offered version file, the offered updater, and where the program downloads the updater. AvvioReteTest keeps private copies, and MenuTest rebuilds the same paths inline. One shared definition is wanted so the copies cannot drift apart.

Today the shared test module Prova already exposes Cartella, Radice and Aggiornamenti. AvvioReteTest keeps private fields for the V.txt path under Aggiornamenti and for the downloaded TORVALIOAggiornamenti.exe under Cartella. MenuTest rebuilds the same paths inline with Path.Combine, once in its TearDown to write "1000005" back and several times in its update and remote-assistance tests. The paths are the same, but each file writes them out on its own, so if one copy changes the tests would quietly disagree about which file the program reads.

I'll put three ReadOnly fields in Prova beside Aggiornamenti: V for the offered version file, Offerto for the updater on the server, and Scaricato for the copy in Cartella. Prova is a Module, so its fields can be used without qualification, and the test classes probably import it already, since they use Aggiornamenti and Cartella that way. AvvioReteTest drops its private fields, and MenuTest switches to the shared names. The doc comment on V records that the tests restore 1000005. Nothing here changes behaviour, so the existing tests passing unchanged is the check.